The calendar page in the desktop app does not show the service's saved calendar after connecting. The week assignments, cycle length, start date and exceptions should load along with the schedules and scenarios. Each schedule should keep the same colour on every week box.

Right now the editor-loading method fills the schedules and scenarios from the service and then stops, so the calendar never gets the service's data. The month view also has nothing to paint. I'm adding a call to the calendar loader at the end of that method. It has to run after the schedules are in place, because the week selectors bind to ScheduleChoices and select each box's schedule from the saved maps. Running it any earlier would leave those boxes pointing at ids that aren't there yet.

The week-box colouring works out its index inline by searching ScheduleChoices for the selected id. The month view probably needs the same colour for each schedule, so I'm moving that lookup into a ScheduleColorIndex helper. I'll make sure it still returns a negative value for a null or missing id, so "No bells" keeps the plain box. A test should check that a schedule gets the same colour index on every week, and that an unknown id clears the background and border.